The daily bonus screens misbehave in a few ways. When the bonus countdown reaches zero, it does not check the time again and carry on with the new remaining time. The daily-reward date is written in whatever culture the device uses, so reading it back can fail or give the wrong date on another locale. An empty stored date breaks the daily-reward check when it should count as today. The bonus flow needs to keep working across locales and first launches, and the tests should cover each case.

Today DailyRewardLogicScript reads the stored last date with Convert.ToDateTime and no culture. An empty string throws instead of meaning "none yet". The date is also written with a plain Convert.ToString, both there and in DashboardScript's first-launch path, so the format follows the device culture. I will read it with DateTime.TryParse against CultureInfo.InvariantCulture, treat a failed parse as today, and write every copy of the date in the invariant culture. A culture-specific parse would still break when the user changes locale. Because the parse falls back instead of throwing, an old value in a local format that the invariant culture cannot read, or an empty one, gives "today" and the check does not crash.

The tests need to match. The day-gap test stores its dates with Convert.ToString under the invariant culture, so it agrees with the new reader. TheDailyRewardShowsTodaysChips explicitly stores an empty date to pin the "counts as today" path. I assume Play.Start leaves some value stored, but that needs a look.

For the countdown, the case I want to pin down has three steps. First, set the lobby's last-played time to midnight of the current bonus date and the current time to 23:59:59, then run FunctionToCallBonusPanelCheck so the countdown is almost over. Then move the current time to 12:00:00 and wait three seconds. CounterShowLabel should start with "11:59:5", which shows the expired countdown checked again and continued from the new gap rather than stopping or showing a stale value. The countdown code itself is in another script. I still need to look at how it ends and how it checks again, probably through the same panel-check call.